The private lookup table in the serialization data collection is named with a misspelling, "objectsCashe", where "cache" is meant. The comments around it already say "cache", so the name disagrees with its own documentation. It also makes the field harder to find when searching for cache-related code, and a reader may wonder whether the odd spelling is deliberate. The field should carry the correctly spelled name everywhere it is used, with no change in behaviour. Serialization and deserialization should work exactly as they do today.

The collection keeps a private Hashtable, currently named objectsCashe, that maps each component to its ComponentSerializationData. It is created in the constructor only when usage is DataCollectionUsage.ForSerialization. Otherwise it stays null and lookups fall back to a linear scan with reference comparison. In serialization mode, Add puts data.Component into the table and Remove takes it out. Contains(object) and the component indexer read from it, and the index setter drops the old component's key and adds the new one. The only problem is the spelling of the field name. The doc comment above it and the inline comment in the constructor say "cache".

The fix is a plain rename of the field to objectsCache at every reference: the declaration, the constructor, Add, Remove, Contains, the index setter and the component indexer getter. The field is private, so nothing outside this class can refer to it by name, and the rename cannot break callers. I am not changing anything else. There is no reason to touch the Hashtable type, the usage checks, or the quirk that Hashtable.Add throws on a null or repeated component. Doing those in the same edit would mix a cosmetic change with a behavioural one. The one thing to be careful about is missing a reference. Any leftover would fail to compile, so the build itself confirms completeness.

No test needs to change, because behaviour is identical. Existing tests of Add, Remove, Contains and both indexers in both usage modes should keep passing unchanged. If nothing covers it yet, a small test adding, replacing and removing items in ForSerialization mode and checking Contains would be worth having, but it belongs in a separate change.